The helper that turns a local path into a UNC path on a remote server is named `ConstractUNCPath`. The name is misspelled and does not follow the project's casing for acronyms. Callers across the collectors, auditors and Wnet code should use a correctly spelled, consistently cased name. Behaviour must not change.

In this collector, `eventLogPath` uses `CollectorUtil.ConstractUNCPath` when the session is remote and expands environment variables otherwise. The previous-session directory lookup near the evacuation logic works the same way. The helper itself behaves correctly. The only problem is its name: "Constract" is a typo, and the all-caps "UNC" does not fit Pascal-case conventions. I rename it to `ConstructUncPath` and keep the signature, so every call still passes a path and a server name. I prefer a clean rename over adding an alias and marking the old name obsolete. The callers are all inside this codebase, so leaving two names would only invite mixed usage.

The rename has to reach every call site: the export-path wait, the SqlServer and Oracle agentless paths, the common auditor agentless target directory, the Windows auditor status and folder-audit helpers, the SqlServer trace, event and audit previous-file checks, and the Wnet log-folder creation, share and directory validations. I still need to search the remaining files, including tests and anything using reflection or string-based lookup, for the old name. A compile-clean build is the main check. Any existing test of `CollectorUtil` should still get the same UNC output for local drive paths.